Character classification in the carbohydrate name parsing code tests raw ASCII codes: 64 and 91 for uppercase letters, 47 and 58 for digits, and 57 for "past the digits". Readers have to decode each number to know whether a branch looks for a capital letter or a digit. That makes the substituent and linkage parsing hard to review and easy to get subtly wrong. I want these checks to read as what they mean, with identical parsing behaviour. An unused local left in the derivative rotation code should also go.

Right now the parsing helpers find name boundaries by comparing chars against integer literals. The loop that splits the last substituent name checks `nodeName[j] > 64 && nodeName[j] < 91`, meaning 'A' through 'Z'. The backward scans in addSubWithDigit and its sibling use `> 47 && < 58`, meaning '0' through '9'. getFirstDigitIndex and getLastDigitIndex skip while `line[i] > 57`, meaning "above '9'". These are correct but opaque. The same idiom shows up in two other files in the namespace, so I'm converting those in the same pass to keep the codebase consistent.

I'm rewriting each test with char literals and inclusive bounds: `>= 'A' && <= 'Z'`, `>= '0' && <= '9'`, and `> '9'`. Every exclusive integer range maps onto exactly the same inclusive char range, so behaviour doesn't change. I'm deliberately not switching to char.IsDigit or char.IsUpper. Those accept Unicode digits and letters beyond ASCII, and IsDigit would let through characters that the following `int.Parse(childC + string.Empty)` may not handle. Literal ranges keep the semantics exact.

Separately, in the derivative rotation path, `int pos = (int)(rotateAngle[0])` is assigned and never read. The angles used come from getRotationDegree, so I'm deleting that line.

Edge cases stay as they are: getFirstDigitIndex still stops at the last index if no char is ≤ '9', and the backward scans still stop at the first non-digit. A test should run a few names through these paths before and after. It should cover a multi-character substituent followed by an uppercase remainder, comma-separated linkage digits, and a line with no digits. The split points and linkages must match.